Several methods in the story asset loader hold a freshly loaded Resources asset in a temporary variable and then return it straight away. This adds noise for no benefit. Tidy them so each one returns its loaded asset directly, with no change in behaviour.

GetPictureAreaPrefab, GetNewModePictureAreaPrefab and GetAnswerPrefab each build a path with string.Format. They then call Resources.Load with the right generic type, store the result in a local named result, and return that local. Nothing reads the local in between, so it is pure ceremony. I'll return the Resources.Load call directly. The path formatting stays exactly as it is, and so do the generic type arguments. Behaviour is the same: a missing asset still returns null, as before, and any caller null checks need no change. I leave the other loaders in this class alone unless they have the same pattern.

This belongs to a wider warning cleanup. Elsewhere, unused locals around Instantiate get dropped, and redundant "as GameObject" casts on generic Instantiate calls go away. No new test is needed. An existing load of a known level id should still give back the same prefab, and an unknown id should still give null.